Printing a product sheet can still crash the print command. If building the printable document fails, the exception escapes, because only the actual printing step is guarded. Any failure during printing, including preparing the document, should be reported to the user rather than propagating out of the command.

Once the user confirms the print dialog, the command hides `detail` and calls `PrintHelper.GetFixedDocument` with the position, the dialog, and the product sheet's logo, text brush and font family. Only after that does it enter the try block that wraps `printDlg.PrintDocument`. The existing comment says printing failures are reported to the user, but the document is built outside that guard. Anything thrown while laying out the fixed document, such as a bad logo, brush or font, or a layout error, bypasses the catch and escapes the command.

The simplest fix is to move the `GetFixedDocument` call inside the existing try, so one catch covers both building and printing. I'll update the comment to match. Adding a second try around the build step would only duplicate the same user-facing handling. What happens after the catch, including whether `detail` is made visible again, still needs a look. A test should force `GetFixedDocument` to throw and check that the error is reported rather than propagated.